When result slips print goal slips in an individual event where a player has dropped, the last players in name order lose their goal slip, because printing stops early. Every player the page walks should get a slip, dropped players included.

Before printing, the setup loads the goals, resets current_player_index and current_page, and sets max_player_count as the bound for the pages. Pages are rounded up to whole pages of four. In individual events that bound is players.Incount, which is probably the count of players still in. The page walks the whole players list and does not skip dropped players. So each drop shortens the bound by one while the list stays the same length, and the last entries in name order never print. With a small field and one drop, that can remove a whole page. Team events use TeamCountTotal and already work.

I could make the page skip dropped players so that the two counts match. But that changes who gets a slip, which is a larger change. Bounding by players.Count matches what the page walks and touches only this line. The team branch stays as it is.

The test should drop Bob and add a fifth player, Eve, then check that "Vale, Eve" still prints on the second page. The existing two-team case should stay in the same test.